SharePointFolder needs a second way to be constructed, with a different kind of value in its second argument. Today every call that passes a bare null there would stop compiling or become unclear. Existing behaviour of parent folders and known folders must stay exactly the same.

Several places build a folder by passing a literal null as the second argument to the SharePointFolder constructor. In this file that happens for the parent folder built from ParentId and for the parent built from DefaultRootName after metadata loads. In the known-folder lookup, Documents and Libraries both map to a "SharePoint" folder built the same way. With only one constructor, a bare null is fine. Once a second overload takes a different reference type in that position, the compiler cannot choose between them and reports an ambiguous call.

I will cast the null to string so each call keeps binding to the existing overload. I prefer this to renaming the new constructor or moving to a factory, because it keeps the public shape simple and changes no runtime behaviour. I still need to search the project for every other call that passes null in that slot. A test should check that ParentId, DefaultRootName and known-folder lookups still give the same folders as before.